Exporting fails on macOS and Linux in two cases. If the destination is a bare file name with no folder, the exporter crashes while creating the output directory. If a watermark is enabled, drawing its text fails because ImageMagick has no default font on those platforms. Both should work the same as on Windows, so cross-platform users and the export tests can write every format.

Right now Write calls Directory.CreateDirectory(Path.GetDirectoryName(path)!). For a relative path such as "out.jpg", GetDirectoryName returns an empty string, and CreateDirectory throws on that. Resolving the path with Path.GetFullPath first always gives a real parent directory, and it changes nothing for absolute paths. The temp sibling, path + ".tmp", and the final move still use the path as the caller gave it. That is consistent because both resolve against the same working directory.

The watermark code builds Drawables with a point size, a gravity and colours but sets no font. On Windows ImageMagick falls back to Arial. Elsewhere it probably has nothing to fall back to, so text rendering fails. I want to avoid hard-coding a font file path because it differs between distros. Instead I pick from MagickNET.FontNames, which lists the fonts fontconfig knows: the first name containing "Sans", otherwise the first font of any kind. If the list is empty the font stays null, so I would add a watermark test to confirm the behaviour on a bare CI image. The new export tests pass absolute temp paths, so a small case that writes to a relative path would pin down the directory fix.